The bandwidth slider stops tracking the chosen limit whenever nothing is subscribed to its change event, so the stored limit goes stale. It should always record the new value. Its paint code also leaks a pen each time the border is drawn.

The trackbar handler now skips its whole body unless BandwidthLimitChanged has a subscriber. The flaw is that _iCurrentBandwidthLimit is only updated inside that guard. With no listener, the field keeps an old value. A listener attached later then hears about changes measured against that stale figure, and anything else reading the field gets a wrong number. I want the guard to test only _bUpdatingTrackbar and whether the value actually differs, so the field is always kept current. The subscriber check should apply only to raising the event itself. I still need to confirm that the raise inside the block is null-safe once the outer check is gone; otherwise a slider with no listener would throw.

In the paint handler, the SteelBlue Pen for the display rectangle is created each time the border is drawn and never disposed, while the solid brush already is. I will dispose the pen right after DrawRectangle, to match how the brush is handled.

A test should move the slider with no handler attached, then attach one. A later change should then be reported correctly, and setting the current value again should raise nothing.